The phone-interface data-access code builds a new SQL helper with a connection string at every query site, and does it in many separate places. Each query should instead get its per-database helper from one shared place, so that connection handling stays the same everywhere and can be changed in a single spot.

Right now each query method, here the workbench totals query and the lookup of the ARAP print record by BillNumberID, writes new DbHelperSQL(PubConstant.GetConnectionString(name), name) inline, with name being m.DbName or DBName. The same construction is repeated across many files. Changing how helpers are built or reused would mean editing every site. Holders.DtHelper.GetWebSQLHelper(name) already takes the database name and hands back a helper, so I route every site through it rather than adding yet another local factory. Methods like Query and GetSingle keep being called on what it returns.

This is a mechanical swap in this file and in the other PhoneInterface classes. The SQL text and the quote-doubling of BillNumberID stay as they are. I still need to check whether GetWebSQLHelper caches or shares helpers between callers, since each call used to get a fresh one. A test should confirm that the same database name still hits the same database and that row lookups return the same results as before.